In the test host, the hero and enemy units are built without a CanvasGroup for their own UI (health bar, intent, buffs). That UI is supposed to fade out when a unit falls asleep or dies, so in the host this either does nothing or fails. Both unit prefabs should come with this fade target already in place.

Scripts also cannot click the main scene's "info" button by name yet, and they should be able to. Separately, a shop reached through an unknown room must show its leave button so the player can get back to the map.

Right now the registry builds "heroUnitObj" from `EngineHost.NewPrefabObject` with `HeroUnit` and then sets `isHero` in a setup callback. "enemyUnitObj" goes through the plain `Prefab` helper with `EnemyUnit`. Neither path gives the unit's `UnitUiInfo` a CanvasGroup. Its `canvasGroup` field is probably left null, so any sleep or death fade that goes through it has nothing to work on. I could put a CanvasGroup on the prefab root, but that would fade the whole unit, not just its UI. It also would not fill in the field. The group has to sit on `uiInfo.gameObject` and be assigned to `uiInfo.canvasGroup`.

So I'll add a small helper that takes the freshly built unit, reads `uiInfo` through `GetComponent<BattleUnit>()`, adds the CanvasGroup there and returns the unit. I'll wrap both factories with it. The enemy can then no longer use `Prefab`, so I'll register it directly through `EngineHost.RegisterPrefab`, the same way as the hero. The hero keeps its setup callback that sets `isHero`. This relies on `HeroUnit` and `EnemyUnit` both being `BattleUnit`s with `uiInfo` already filled in by the time `NewPrefabObject` returns. That still needs a look, because a null there would break every battle.

While in this file, I'll map "MainScene.info" in `Host.ButtonObjects` to the main scene's `restart_Bt`, so scripts can click it. The shop fix lives in `TopUi.ShowLeaveBt`. It also shows the button when `roomType >= (int)eRoomType.shop`, which covers a shop saved as the room type of an unfinished, chosen room. A test should boot into such a saved run, click continue and then leave, and assert that the MapLayer opens. A unit test should check that both unit prefabs come with a non-null `uiInfo.canvasGroup`.